Nothing checks that an order saved from the design editor can be reopened from the order list, changed, and saved again correctly. The risk is that a second save leaves the old size or price, or that material rows from the first save are kept next to the new ones and appear twice. I want a screen-level check of this whole path. It should save a new order, open it from the list, enlarge the window by dragging its corner, and save again. Then it should confirm that the same order now has the new size, a higher price, and a bill with one mullion only.

The order-list tests go through InOrderList. It signs in, opens the order list from the main window, waits for the grid to fill, and focuses the first row whose order_code equals a given string. That suits orders that already exist with known codes. For an order that a test has just saved from the editor, the dependable handle is the id returned by the save. I don't want to assume the code is predictable or unique among the orders other tests add. So I'll give InOrderList an overload that takes a predicate over OrderData. The existing string version will delegate to it with a comparison on order_code, which keeps the current callers unchanged. A predicate also lets me avoid a second id-based copy of the same setup and teardown.

To get the order, I'll reuse the save flow in DesignEditorTests.SaveNewOrder. It needs a look to confirm it is reachable from this class and returns the saved OrderData with id, cc_code, money and sizes. The other editor tests now draw the window without assigning profiles and glass by hand, and frames take them through SetProfiles as the editor gives them. That means the reopened order should be priced by the same path as in real use.

Reopening goes through gridView_RowCellClick on the design_order column, as a user's click on "点击设计" would. Then I wait for the DesignEditorDlg to open. Loading is asynchronous, so I poll up to 100 times at 100 ms until EditorMode is Order and _modelData has a window frame. Otherwise the drag would hit an empty canvas.

The edit should be a real mouse gesture, not a direct change to the model. I'll add a small helper that converts a drawing point with canvas.ToScreen and invokes the protected OnMouseDown, OnMouseMove or OnMouseUp of Control on the DesignCanvas. The frame first has to be selected. I'll click on its top bar, 700 left of and 30 below the point I take from the frame's P2, which the test treats as the top right corner. Then I press on that corner, move it by 200 in both directions, and release.

Saving goes through bbiSaveOrder_ItemClick. Dialogs may pop up during the save, so a background watcher runs AnswerDialogs until OnSaveOrderCompleted fires or 30 seconds pass. After that I assert the completion source really finished, so a timeout cannot pass silently.

The checks come from reading the order back from the server by id. The order must keep its cc_code, which shows the save updated the same order and did not create a new one. Width must fall between 1690 and 1710, and height between 1390 and 1410. I allow a tolerance rather than an exact value because screen coordinates are rounded to ints when the mouse events are built. The money must be greater than before, which shows the order was priced again. Last, the material list from GetOutitemMaterialByOrderId must hold exactly one "70中梃" row. The drawing has one mullion, so a second row would mean the first save's rows survived next to the new ones. That duplication is the failure I most want this test to catch.